The report client still refers to the cache and security context through old namespaces (Velreto.ApplicationCache, Velreto.SecurityContext, Velreto.Types). Those types now live under Velreto.Client, so the file no longer resolves its references. It has to build against the reorganized namespaces and keep fetching facility payor tables exactly as it does today.

Right now this file imports Velreto.ApplicationCache, Velreto.Types and Velreto.SecurityContext. In the payor lookup it casts the cached "SecurityContext" object to SecurityContext.SecurityContext and calls GenerateKey() to build the key it passes to GetFacilityInsuranceSupport. After the reorganization the security context type is Velreto.Client.SecurityContext. Related report files now reach the cache through Velreto.Client.Cache, so the old usings and the nested type name probably no longer resolve. I drop the three stale usings and fully qualify the cast as Velreto.Client.SecurityContext. Because the file is already in Velreto.Client.Report, a bare SecurityContext could be ambiguous, so I qualify it instead of adding a using that might clash. I still need to check that the unqualified Cache in this file resolves to the relocated cache.

Behavior stays the same. The table fetched is still "PayorFacility", it is still renamed with the FacilityID suffix, and it is still cached once per facility. Other report and EMR security files need the same namespace fixes. The main check is that the project compiles. After that, a report using facility payor data should still load, both on the first fetch and on a second call served from the cache.